Two problems in ICS2 house consignments. First, the container rule that runs when ContainerIndicator is set rejects any consignment that has house-level equipment, even though house-level equipment should satisfy it. Second, when a consignment is assigned to a master, its HouseConsignmentNumber can repeat an existing sibling's number if earlier siblings were deleted. Numbers should stay unique, and valid declarations should pass.

The container rule exits early with true when ContainerIndicator is false. Once the indicator is set, it passes only when thcc == 0 and gicc > 0. So a consignment with equipment at house level always fails, whatever its goods items carry. That is backwards. Equipment at either level should satisfy the rule, so the condition becomes thcc > 0 || gicc > 0. A consignment with no equipment anywhere still fails, which is what the rule is for. A test should cover three cases with the indicator set: only house-level equipment, only goods-item equipment, and neither. The first two should pass and the third should fail.

Numbering in the master setter uses the count of live siblings plus one. Suppose siblings were numbered 1, 2 and 3, and number 2 was deleted. The count gives 3, which collides with the existing 3. Taking the highest HouseConsignmentNumber among live siblings other than this object, plus one, avoids that. DefaultIfEmpty(0) covers an empty master, where the first consignment gets 1. Excluding this object still matters, so that re-assigning the same master does not count it. Gaps left by deletions are not reused, which is acceptable. Tests should pin the gap case and the empty-master case. The comments above both spots should be updated to match the new behaviour.